The spin outcome code casts the paytable to ISlotPayCalculator every time it asks for wins: for the full outcome, for the anticipation check before the last reel, and for tease symbols. These casts add noise and hide what the paytable actually offers. The calls should read plainly, with the same reel counts passed and the same wins returned.

In this class the constructor asks for wins with a reel count of 0, meaning the full outcome. The anticipation path passes _outcome.Length - 1, and GetTeaseSymbols passes reelIndex + 1. Each call goes through ((ISlotPayCalculator)config.Paytable).GetWins or ((ISlotPayCalculator)_config.Paytable).GetWins. The cast only compiles cleanly without it if the paytable's declared type already exposes GetWins(ISlotSpinContext, int). The paytable and rule classes elsewhere override GetWins, which suggests it does, but I still need to check the declared type of Paytable before dropping the cast. If GetWins were an explicit interface implementation, dropping the cast would break the build rather than change behaviour.

This is a readability cleanup, so I am doing the same thing in the rule-iterating GetWins overrides and in a few other redundant casts and type checks nearby (a (string)null argument, an "as ISlotRng", "is IDataNode" where a null check says the same). None of it should change what gets evaluated. A test should check that the total win, the anticipation symbols and the tease symbols, including the bonusWin flag, come out the same for a fixed outcome at each reel count.